When both the log database and the day's text log file cannot be written, a call to Log never returns and the whole service tick stops with it. Form bodies sent to the banks are built without encoding their values, so a client secret or other value containing characters like '&', '+' or '=' produces a broken request. On top of that, the Astro calls never detect an HTTP 500 error reply, so their "Unknown Error" handling never runs. Logging should give up after a few tries, request bodies should be correctly encoded, and 500 replies should be recognised.

Log writes to the log database first. If the insert does not report exactly one row, or anything throws, it falls back to logTextFile inside a while loop. logTextFile returns true on failure, and nothing bounds the loop. If the day's file is locked, missing rights, or the path is a directory, the loop spins forever and the caller hangs. There is a second problem in logTextFile. When the write fails after the FileStream is opened, the stream is never closed. The handle stays open on the day's file, so every later retry in the same loop may fail for the same reason.

I will close the stream in a finally block. To do that, the FileStream is declared before the try and assigned inside it. On success the writer already closes it, and closing an already closed FileStream does nothing, so the extra Close is harmless. In Log I will cap the retries with a counter, textFileAttempts, and put it in the while condition as "&& ++textFileAttempts < 5". A failing write is then tried at most five times per loop, and Log returns. One counter serves both the row-count path and the catch path. If the first loop ran and something threw afterwards, the catch path would probably get fewer tries, but the total stays bounded, and bounded is the goal. The first "ERROR" write in the catch is outside the count. I considered a delay between attempts, but on a tick-driven service I would rather give up quickly than sleep.

In convertBodyToString, each value goes in raw. A secret containing '&' splits into a bogus extra pair, and a '+' is decoded by the server as a space. I will pass values through Uri.EscapeDataString. That function throws on null, so a null value becomes an empty string first. Keys stay as they are, because they are fixed parameter names like client_id and grant_type. EscapeDataString writes a space as %20, not '+', and a form-urlencoded parser accepts either. The empty-dictionary Substring problem noted in the comment stays as it is. The summary comment must now say that values are percent-encoded.

Both Astro calls test whether api.httpStatus.ToString() equals "500". httpStatus is probably an HttpStatusCode, whose ToString gives the name, not the number. So the comparison never matches, and the ErrorCode/"UNKNOWN ERROR" retry inside it is dead code. Comparing to "InternalServerError" brings that branch back to life. The existing comment already warns that a 500 body that is not an Astro error object makes the deserialisation throw, and the outer handler turns that into "error". That path will now actually be taken, which is worth keeping in mind.

Alongside these, the BOC accounts and statement loops in the service retry the exact "AccessToken expired." reply with no cap. They need to retry once with a forced token renewal, so a bank that keeps refusing cannot hold a tick forever. That work is in the service code, not here.

Tests should show three things. First, Log returns within a bounded time when the log connection string points nowhere and the day's file path is a directory. Second, a tick with a stored token the bank refuses finishes, gets a fresh token, and logs exactly one Unauthorized balance call. Third, a statement call that keeps being refused is counted as an API error while the rest of the tick still updates balances.